The proxy settings window lists subnets and lets users remove them, but there is no way to add a new subnet from the window. Users need to enter a network address, mask and proxy settings for a new subnet and have it take effect, matched after the existing ones, without editing configuration by hand.

The settings form already handles removal from lbProxyEnabledSubnets, and each entry is a NetworkListItem carrying address, mask, proxy flag, server, override and a LoadOrder. Adding needs a small modal dialog that collects those fields and checks that the address and mask are dotted IPv4 values via IPLong. I keep the dialog thin: on OK it writes the values into New* properties on its owner, and the settings form builds the item. That keeps NetworkListItem construction in one place, next to iMaxLoadOrder. Appending with iMaxLoadOrder incremented first puts the subnet last in the match order, which is the least surprising choice for existing rules.

I select the new item right after adding it, so the editing controls refresh onto it. The dialog is disposed whether or not the user cancels. The dialog casts Owner to the settings form, so I must pass Me to ShowDialog. A test should check that a cancelled dialog adds nothing, that a new item gets a LoadOrder above every existing one, and that invalid addresses are rejected.